Several local variables across the StyleGuard sources have cryptic or inconsistent names, such as a lone `n` for generated HTML and `etri` for a zip entry, plus snake_case and PascalCase locals elsewhere. They make the code harder to read and review. Give them clear, camelCase names without changing any behaviour.

In this file, the collection-refresh path builds the collection list HTML, holds it in an `NSString` named `n`, and passes it asynchronously to `ShowCollectionListHtml:` on the main thread. Further down, a loop over `savedZip` calls each item `etri`, checks for "license.xml", extracts it to a temp folder and reads it back. Neither name says what it holds, so I am renaming them to `html` and `entry`. I will keep everything else as it is: the selector, the `false` wait flag, the file-name comparison, the extract action and the temp path. I am also dropping the explicit `(NSString)` cast on the `html` assignment. That probably depends on an implicit string-to-NSString conversion, so I need to confirm it compiles. If it does not, I will put the cast back rather than change the type.

The same cleanup covers other files. There, `offsetMarker` becomes `commentParaIndex`, `cpCollections` becomes `collectionListHtml`, `IsDeleteConfirmed` becomes `isDeleteConfirmed`, and `temp_path` and `styleguard_files` become camelCase. This is purely a readability pass, so the checks are simple: a clean build, and collection list refresh and zip entry handling that behave exactly as before.